The UI scripts that fill skill lists cast the result of `Instantiate` with `as GameObject`. The prefab is already loaded as a `GameObject`, so the cast adds nothing and clutters the code. Clean this up consistently across the skill UI. Spawning behaviour must stay the same.

In `LearnedSkillView`, the loop over `skills` loads the prefab with `Resources.Load<GameObject>` and then calls `Instantiate` with a position and `Quaternion.identity`. Because the argument is typed as `GameObject`, the generic overload already returns a `GameObject`. The trailing `as GameObject` is therefore a no-op. It also suggests that the result might be a plain `Object`, which can mislead readers. If the cast ever did fail, it would quietly yield null instead of producing a clear error. I'm dropping the cast. Nothing else in the loop needs to change: the `SetParent` call with `false`, the `GetComponent<SkillSetItem>` lookup, and the rest stay as they are.

The same pattern appears in `SkillMenu`, where skill items are spawned into `scrollContentObject`. I'll fix that file too so the code stays consistent. Other instantiation sites probably use the same idiom and are worth a search. No behaviour changes, so a test only needs to confirm that the correct number of items are still created under the content object, each with its component found.